The bootstrap code that places town and citadel figures no longer compiles. Figure route points now use lowercase component names, and anchor yaw values are no longer implicitly convertible to the float heading a placement takes. Nothing loads until the build works again. Placement behaviour must stay exactly as it is: route snapping, the own-stand test for stall anchors, and the facing given to Still figures.

Right now this file reads each placement's route offsets through `.X` and `.Z`. It passes `figureAnchor.YawDegrees` and `anchor.YawDegrees` directly into `placement.WithFacing`. The route points now seem to be a vector type with lowercase `x` and `z`, most likely Unity's Vector3, given how offsets are added to `position`. The anchor yaw also seems to have become a wider type, probably double, since `WithFacing` still wants a float. The composition root has the same breaks in the talk-cooldown key, the hall slot facing and the throne steward positions, so those call sites need the same fix. Other files may also need a look.

I don't want to add conversion helpers or overloads of `WithFacing`. The smallest fix is to read the lowercase components and cast the yaw explicitly at each call, which leaves every calculation as it is. In the citadel branch the cast has to apply only to `anchor.YawDegrees`, before the float added when `fromOwnStand` is true. The own-stand test still compares `Route[0].x` and `.z` to exactly 0f, so an offset that is nearly zero still won't count. The seated test in the town branch still uses `FacingDegrees == 0f`, and that doesn't change. A test should pin down a few things: town route steps still snap through `NearestStandingSpot`, citadel routes snap only step 0 for Still figures, and a Still figure at a zero-offset `stall_` anchor gets the same facing it gets today.